The packer has several placement bugs. When the decision to take the next packet first is set to true and there is only one packet, packing fails instead of placing that packet. Spacing between packets is honoured only when a new point is stepped forward; stepped the other way, packets sit flush, so layouts that should fit with spacing go wrong. Lining packets up with the container front moves them the wrong way. The list of all packets leaves out the container's own packets. Point switching also picks the wrong point. Packing should place every packet with the requested spacing.

The first packet swap is the clearest failure. When the TakeNext decision comes back true, the code takes packetList[0], removes it, and inserts it at index 1. With a single packet the list is empty after RemoveAt, so Insert(1) is out of range. With one packet there is nothing to swap with, so I guard the swap with packetList.Count > 1 and treat it as a no-op otherwise. That is simpler than reordering the swap, and it keeps the decision value meaningful when there are two or more packets. In the point-switch branch, `ix = i++` stores the current i in ix and advances the loop counter as a side effect. The intent is to try the next point now and leave point i for a later pass through the branch that reads switchPoint. So ix should be i + 1, and i must not move. The present form probably makes the loop step past a point as well.

The new placing points are built as point.X + dX * placedPacket.Length + offset, and the same pattern is used for Width and Height. The spacing is always added in the positive direction. When dX, dY or dZ is negative, the point moves by the packet size minus the offset, so the next packet lands inside the spacing gap, or even overlaps the placed one. Multiplying the sum, dX * (Length + offset), makes the step leave the spacing in whichever direction the corner points. I change all three axes together so they stay consistent.

In the front-alignment loop, opos is RelLeftFrontBottom.Y minus the packet's LeftFrontBottom.Y. To bring the packet's front onto the container's front it has to move by +opos. Moving by -opos doubles the gap instead of closing it. The packet-list property builds its result only from the child containers' AllPacketsInContainerCoordinates, so packets held directly in _Packets never appear. I add them first, before the children. I should check whether any caller already adds _Packets on its own, because that would now count them twice.

For tests, one case packs a single 10×10×10 packet into a 20×20×20 box with TakeNext forced to true. It should succeed and report exactly one packet in AllPackets, which also depends on the AllPackets fix. A second case packs four 10-unit cubes into 21×21×10 with SpacesBetweenPacking of 1. That is exactly two cubes plus one gap on each of X and Y, so it only fits if spacing is applied correctly in both directions. Both should be tested through the public Pack path rather than by calling internals.